The TextMessage class still carries a nested Constants class holding a shared column name. It no longer belongs there: the class should only hold the messages the declaration grids show on a row or cell. Unused clutter should go so the class's purpose stays clear.

TextMessage is described as holding the messages the declaration grids show on a row or cell for the D05TSFix checks, plus shared column names. Those column names are really just a nested Constants class with one string, COL_ID = "ID". A column-name constant has nothing to do with grid messages, so the nested class muddies what TextMessage is for. I want it gone, and the summary comment trimmed so it no longer mentions shared column names. The message constants, DATA_ERROR_RECIEVED and MSG_VALIDATE_EDIT_GRID, stay exactly as they are.

No other code file changes with this, so I first need to confirm that nothing in the project still refers to TextMessage.Constants.COL_ID. If something does, the build breaks, and that caller would need its own "ID" constant somewhere else. Moving the class elsewhere would be the other option, but only if it has real users. A clean build is the main check here. Existing grid-validation tests should keep passing, since the message text does not change.